The single-mission test only checks that a mission can't be started twice for the same squad. It never completes the mission, so nothing confirms that a won single mission actually pays out. I want the test to also finish the mission with a victory and check the reward, so that a broken reward path gets caught.

Today the test starts "SingleMission1" with the squad and checks that every playcard is OnMission. It then checks that a second StartMissionCommand with the same squad fails. It stops there. The Victory() helper already builds an elimination victory result, but this test never uses it. So a regression in CompleteMissionCommand's reward handling for single missions would pass unnoticed. Sibling tests, such as the raid one, already complete the mission and assert Money, and this test should do the same.

I'll rename the test to say it covers the reward on victory. After the refused second start, I'll complete "m1" with Victory() and assert the Experience quantity. I'm switching the template to "SingleMission2" because the assertion needs a mission whose reward I can pin to an exact number, 30 Experience. That value comes from the template data, which I should confirm before relying on it. The assertion is absolute rather than a delta, so it assumes the fresh StrategyWorld starts with no Experience. If that is not true, I'd take a baseline first, the way the raid test does with Money. Both start calls and the completion have to use the same template id, and the completion has to use the first start's unique id.